Several report-building and data-access methods are cluttered with casts that add nothing: values already of the right type are cast again before going into DataRow fields or SqlCommand parameters. This makes the code noisier than it needs to be and hides the real types. The casts should go, with the rows and parameters receiving exactly the same values as today.

When the "Cabecera" rows are filled, titulo is assigned to "Numero1" through a (byte) cast. empDescripcion, desdeUsuario, hastaUsuario, desdeFecha and hastaFecha are assigned to "Campo1" through "Campo5" through (String) casts. The second method does the same for "Numero1" and "Campo1". Nearby assignments such as sucursal_desde_origen into "Campo2" already go in without a cast. The string casts look like no-ops, and I expect titulo is already declared as byte. I still need to confirm that before dropping the cast. If titulo were wider, the boxed value stored in the row would change type, and the column's conversion would then matter.

The same pattern appears elsewhere. Parameter values are written as (object)x ?? string.Empty. Both operands are already strings, and Value takes an object, so the cast can go. I am only removing casts, not changing null handling or column definitions, because the goal is identical output. There is no behavioural change to test. A build, plus one run of each report to check the Cabecera values, is enough.